Today the battle-top test only checks bought challenge attempts by having the server grant them directly. It never goes through the shop purchase that a player actually uses, and it never checks the diamond cost. The test should cover buying extra attempts the way a player does and confirm the price charged.

At present, StreakAndRankRewardsAndBoughtAttempts ends by calling GameHarness.server.AddBattleTopTimes on the server role and waiting for battleTopCanBattleTimes to reach 7. That proves the count reaches the client, but it skips the real path. Bought attempts come through the shop at the commodity named by the constant increase_battle_chance_goods_id, which is where BattleTopUI.AddChallengeTimes sends the player. So nothing checks the purchase or its price. I will split the test. The reward part keeps its name minus the bought-attempts part. A new test buys 2 of that commodity through ShopMgr.PurchaseCommodity and asserts the count reaches 7 and diamonds drop by 20, at 10 each.

ShopMgr keeps the Server it was first made with, so an earlier test's game could leak into this one. Using ShopTests.EnterWithFreshShop, not plain EnterMainCity, rebuilds the manager and clears today's purchase record. Without that, escalating prices or daily limits from earlier buys could change the cost. I refresh the battle-top data first so the starting count is loaded. I also wait briefly after the count changes before reading diamonds, because the balance update may land separately.